Saving a group of settings can wipe that group out. This happens with the web set-up, a named settings group such as OT settings, and the leave notes. If one of the new rows is refused, for example because a value is too long for the column, the save reports failure. But by then the group's existing rows are already deleted, and only some of the new rows may have been written. An administrator who mistypes one value can lose every setting in that group. A failed save should leave the group exactly as it was before, while a successful save still replaces the group completely.

Each of the three save routines follows the same pattern. It fetches a command through BraneBex.GetCommand and clears out the group with a DELETE. The first routine deletes from UserSetup where DisplayValue is 'WebSetUp'. The second deletes by mDisplayValue and also removes the MapMobDocPath row under WebSetUp. The third deletes from WebNotes by mDisplayValue. Each routine then loops over the DataTable, inserting one row per entry with HtmlEncode'd values. Every statement goes through objDB.ExecNonQuery, so it probably stands on its own and commits as soon as it runs. The catch block only stores the exception in this.ex and returns false.

That independence is the cause of the problem. If any INSERT throws, the earlier DELETE has already taken effect, and so have any inserts that ran before it. The caller sees false, but the table now holds a partial group or an empty one. Nothing in the catch can restore the old rows, because it has no copy of them.

I want the delete and all the inserts of one save to succeed or fail as a unit. objDB already exposes BeginTrans, ExecTrans, CommitTrans and RollbackTrans. So I start a transaction after GetCommand, send every statement through ExecTrans, commit just before return true, and roll back in the catch. I pass true to CommitTrans and RollbackTrans. I still need to confirm what that flag does, but it probably closes the connection afterwards.

I consider two other approaches and reject both. One is to check value lengths against the column sizes before deleting. That covers only one kind of failure and repeats the schema in code. The other is to replace delete-then-insert with per-row updates. That changes the meaning of "replace the group", because stale keys would survive. A transaction covers any failure and leaves the statements unchanged.

There are a few edge cases to check. BeginTrans comes after GetCommand, so if GetCommand throws, the catch calls RollbackTrans with no transaction open. I need to check that RollbackTrans tolerates that rather than throwing out of the catch. A rollback that itself fails would also hide the original exception. In the second routine, the extra MapMobDocPath delete touches the WebSetUp group even when another group is being saved, so it must be inside the same transaction and roll back with everything else. An empty DataTable simply commits the delete, which is the same outcome as today. The unused IDataReader dr in the second routine has nothing to do with this. I should also make sure no other caller relies on the old auto-commit behaviour. I also need to check that ExecTrans takes the same CommandText and Parameters arguments that ExecNonQuery does.

The test should seed UserSetup with a WebSetUp row and an OTSettings row, and seed WebNotes with a LeaveNote row. It then calls each save with one valid row followed by one whose type is a string too long for the column. Each call must return false. The test then checks that UserSetup still holds exactly the original two type=value pairs and that WebNotes still holds the original note. That pins down both halves of the fix: the delete is undone, and the valid first insert does not linger.